In the ConfigService constructor, the local variable that holds the roaming ApplicationData folder is named `localApp`. That name suggests LocalApplicationData and misleads anyone reading or maintaining the path logic. The variable should have a name that matches the folder it actually holds. Behavior must not change.

The constructor calls Environment.GetFolderPath with SpecialFolder.ApplicationData, which is the roaming profile folder, and stores the result in a variable called `localApp`. It then builds configPath and configBackupDirectory from it under a "GamepadLauncher" subfolder. The comment above it already says ApplicationData, so the only thing out of step is the variable name. It hints at LocalApplicationData, and a future maintainer could "fix" the call to match the name and quietly move where config.json and the Backups folder live.

I could switch the call to LocalApplicationData so the name becomes true, but that would relocate existing users' configs and backups. Renaming the variable to `appData` keeps the exact same paths. The variable is local, so nothing outside the constructor references it. The Directory.CreateDirectory call and the rest stay the same. A test only needs to confirm that configPath still resolves under ApplicationData\GamepadLauncher\config.json.